Standard filter parameters on Salesforce reports are always handled as strings, even when the parameter is numeric, a date/time or a boolean. Standard filters built from those parameters should keep the parameter's real type, so filter values are converted and formatted correctly.

In the "STANDARD" branch of the parameter loop, every parameter goes through AddStandardFilters<string>, whatever param.DataType says. So a numeric, DateTime or boolean value is read as a string before ParameterToString formats it. Type-specific formatting, such as dates in the form Salesforce expects or numbers without locale quirks, probably never applies, which can produce wrong or rejected filter values. The generic helper already takes a type argument, so the fix is to choose it from param.DataType rather than hard-coding string.

I'll switch on DataTypes: Numeric maps to double, DateTime to DateTime, Boolean to bool, and String plus any other value falls back to string, as today. I'm not adding a new conversion path, only passing the type to the existing helper. I still need to check that GetValueOrFirst-style conversion inside AddStandardFilters and ParameterToString handle double, DateTime and bool for single and multi-value variables. Tests should cover each data type producing the correctly formatted filter value, plus an unknown type that still behaves as a string.